The resource list can only be loaded from an existing list file today, so the demo's data pack cannot be rebuilt from its source files. I want to create an empty list, register entries (requested path, on-disk file name, plain size) and write the list back out so the existing loader reads it unchanged. That lets a data builder regenerate the whole pack from the data folder.

Today ResourceList only has the reading path. Create(Stream) decrypts the list file and reads a ushort count, then for each entry its name, translated file name, key, IV and file size. Nothing writes that format, so the pack has to exist already. The new builder program needs to start from nothing. It names every entry, gives it a numbered .dat file, saves the list, and then writes each entry through ResourceProvider.OpenWriteFile.

I add three small members. The first is a parameterless factory that returns an empty list. The second is an AddEntry that builds a ResourceEntry from the translated file name, which probably generates that entry's own key and IV, and then sets FileSize. The third is a Save that mirrors the reader field for field. I could have let callers fill the dictionary directly, but keeping the format in this class next to the reader keeps the two from drifting. Save uses the same Algorithm and padding as the reading side. The key and IV arrays go through BinaryWriter.Write(byte[]) with no length prefix, so I still need to confirm that the reader reads fixed lengths that match.

There are a few edge cases. The count is cast to ushort, so more entries than that would silently wrap. Duplicate entry names throw from Dictionary.Add. Disposing the CryptoStream closes the caller's stream, and the doc comment says so. Strings go out as UTF-8 with length prefixes. A test should save a list, load it again with Create(Stream), and check that every name, translated name and size matches. It should also check that a file written through OpenWriteFile reads back intact.